The monitoring service's four checks do nothing. They are the services-available check, the login check, the flat-routes read and the questionnaire-answer post, and each one always completes with null. Callers therefore get no information about whether the user or transport servers answer, how long a check took, or whether a failure is repeating. Each check should really call its server and return a result. That result should name the method, the target server and the database, give the time and duration, and record success or the error message. It should also count consecutive and total failures, flag when the client's failure limit is reached, and say when a check recovers after a failure.

Right now MonitoringServicesAvailableAsync, MonitoringLoginAsync, MonitoringGetAsync and MonitoringPostAsync all just return null. MonitoringResult cannot help yet either. Apart from MonitoringTime, its properties are set-only from outside, so nothing outside the class can read them. I'll make them readable and give the result a Run method. Run stamps MonitoringTime, times the check with a Stopwatch, stores Success, and turns any exception into Success = false with ErrorMsg set. That keeps the timing and exception handling in one place.

The four checks share one private helper. It takes the previous result of the same check, the method name, the client, and a Func<Task<bool>>. It builds the result with TargetServer and MaxFails from that client and TargetDB from _userClient, then runs it. Each public method stores what it gets back in its own field (_resServOk, _resLogin, _resRoutes, _resReports), so the next run can see the one before. I could have kept one shared failure counter instead, but then one failing endpoint would drive up the count for the others.

The rules are as follows. FailCount goes back to 0 on success and is otherwise the previous FailCount plus one. TotalFails only grows. MaxFailureReached is true when FailCount >= MaxFails. IsInFailure is simply !Success. BackToNormal is true only when this run succeeds and the previous result exists and was in failure. The login check stores the security id in _login and succeeds when it is not null. The routes and post checks then use that _login. If login has not run yet, they send null, and the call probably throws and is recorded as a failure rather than crashing. The routes check succeeds only when the result array is not null and has at least one entry.

Tests should pin down:
- a thrown exception fills ErrorMsg and leaves Success false;
- FailCount counts a run of failures and resets on success;
- MaxFailureReached flips at exactly MaxFails;
- BackToNormal is true only on the first success after a failure.